A nullable type reference such as "int?" currently reports that it has an element type, the same way arrays and pointers do. As a result, a nullable local seems to get treated as element-typed rather than as System.Nullable of its underlying type, and so members like Value probably do not resolve. Nullables should keep their underlying type without being classed as element types.

HasElementType on TypeReferenceExpression currently returns true for every TypeReferenceType other than Simple. That includes Nullable, so "int?" claims an element type even though its Source is the underlying type, not an element. Consumers that branch on HasElementType probably route a nullable down the array/pointer path, and that is likely why resolving a member like Value on an int? local fails. I am narrowing the property to IsArrayType || IsPointerType. That is more precise than adding another exclusion to the "not Simple" test, because a reference kind added later would silently count as element-typed again. IsNullable stays as it is, and Source still holds the underlying type. The doc comment needs rewording so it no longer calls the nullable's source an element type.

I should check the callers of HasElementType and GetElementType. They will now see nullables fall through to the generic path, and that path needs to construct System.Nullable<T> from Source. The resolver test should keep the existing int[] assertions: the rank, the System.Int32 element type, and Length coming from System.Array. It should add an int? local whose Value resolves to System.Int32.